Comparing two day-based schedules gives wrong answers. Two identical schedules with more than one day can be reported as different. A schedule can also match one with more days. Equality should hold only when both have the same days, in the same order, with matching times.

For ScheduleType.Days, the comparison nests a loop over _a2.SheduleDays inside the loop over _a1.SheduleDays. It checks every day of the first schedule against every day of the second, folding DayOfWeek, FromTime and the other fields into result. The hidden condition around "return result" probably bails out once result goes false. So as soon as a schedule has two different days, the first day is checked against the second one and fails, and identical schedules look unequal. Separately, nothing compares the number of days.

I want to walk both collections in step, pairing the first day with the first, the second with the second, and so on. I don't know whether SheduleDays supports indexing or Count, so I keep the outer foreach and advance a plain enumerator over _a2.SheduleDays by hand, casting Current to ScheduleDay. If the second schedule runs out early, the result is false. If it still has days after the first is done, that is also false. Both empty compares as equal. The comparison becomes order-sensitive, so the same days stored in a different order will differ. That seems acceptable, but it is worth confirming how the days are stored. Tests should cover: identical multi-day schedules compare equal, extra days on either side compare unequal, and a single differing time compares unequal.